The package table's list of column names is wrong, so rows do not load properly. Product types 7 through 34 and reward values 0 through 6 are never requested. Reward value 32 is requested twice. The constant for reward value 20 points at the "Value_21" column, so slot 20 reads slot 21's data. The column list should name each product type and reward value slot exactly once, and each constant should map to its own column.

The property in PackageCommonTable returns an array of column names. It starts with _ID, _IconURL and _RewardCount, then lists _ProductType0 through _ProductType6 and jumps straight to _RewardValue7. That skips the product types after 6 and the first seven reward values. The tail lists _RewardValue32 twice. On top of that, _RewardValue20 holds "Value_21", the same string as _RewardValue21. So even after fixing the array, two entries would still ask for the same column and nothing would ask for "Value_20". I will fix that constant to "Value_20" so the 0..34 naming stays one-to-one. Then I will rebuild the array to list _ProductType0 through _ProductType34 in order, followed by _RewardValue0 through _RewardValue34, with the duplicate removed.

I am extending the existing explicit list rather than generating names in a loop. The file already declares each column as a named constant, so the order and spelling stay visible and match the other lookups that use these constants. I should still check how the caller uses this array: whether it selects columns by name, needs unique names, or depends on position. I also need to confirm the _ProductType7 to _ProductType34 constants are declared. A test should check that the array has no duplicate entries and holds every product type and reward value from 0 to 34. It should also check that each _RewardValueN constant maps to "Value_N", with N = 20 as the case to watch.